In AccessoryManager, two local variables have unclear names. One is `value2`, which holds a split CSV row. The other is `centValue`, which holds the stored pet-skill value. These names make the overlap lookup and the pet-skill summing hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

In the overlap check, each CSV line after the first is split on commas. The first field is compared to the ability name, and the second field decides whether overlapping is allowed ("1" returns true). The array holding these fields is called `value2`, which reads like a second copy of `value` when it is really the row's columns. I'll call it `columns`. In the pet-skill branch, `centValue` holds whatever `accessoryPetJsonData` already has for the pet sort, defaulting to 0 when the key is missing. The code writes the new value and then puts the old one back if it was larger, so the stored result is the maximum. "cent" is unclear, so `currentPetValue` describes the variable better.

This is a pure rename inside local scopes. Nothing outside these methods refers to these variables, and no other file needs to change. I'm not restructuring the max logic, for example into a single Math.Max, because that would change the write order and is beyond a naming cleanup. Existing behaviour is the thing to pin down: the overlap flag for an ability, and that the stored pet value stays the larger of the old and new values.